The main window has the web server address hardcoded in several places: the subscription-days lookup and the English, Finnish and Swedish news start pages. A deployment that uses a different server needs a rebuilt program. We want the address to be read from the user's settings file under `[SETTINGS] ActivationDomain`, falling back to today's server when nothing is set. The form should also stop relying on Windows-only details: the native kernel32 sleep call and hard-coded backslashes in file-name and start-page paths. That way it behaves the same wherever it is hosted, including under automated tests.

Today `frmMain` builds its server URLs from one literal address, copied into `GetSubscriptionDays` and into each language branch that picks the news page. Changing servers means editing every copy and shipping a new build. The same form imports `Sleep` through a `Declare` into kernel32 and declares the argument as `Long`. In VB.NET that is a 64-bit integer, while the native function takes a 32-bit value, so the signature is wrong as well as platform-bound. File names for new tabs are cut at the last backslash. The offline start page is made by appending a backslash and the file name to `Application.StartupPath`.

For the address, I want one place that answers "where is the server". I'll add a shared helper that reads `ActivationDomain` from the `SETTINGS` section of the settings file in `clsPaths.GetApplicationDataFolder`. When the key is absent it returns the current address as the default. The callers then only append the path after the host: the activation page path for the subscription lookup, and the news file names per language. I prefer this to a class-level constant, because the point is to change the address without rebuilding. Reading the file on each call is cheap for these few calls. It also means an edited setting takes effect without a restart.

A user editing the file by hand will write the value loosely, so the helper normalises it. If the value doesn't start with `http://` (compared in lower case, so `HTTP://` is accepted), the scheme is prefixed. If it doesn't end with a slash, one is appended. Callers can then always concatenate a relative path. What happens when the settings file itself is missing depends on `IniFile.GetString`. It probably returns the supplied default, but I still need to check that it doesn't throw. `GetSubscriptionDays` already catches exceptions, but the news-tab code path needs a look.

For `Sleep` I'll keep the name and a `Long` parameter, so existing callers compile untouched. The body becomes a shared managed wrapper over `Thread.Sleep` with a `CInt` conversion. That conversion overflows above the `Integer` range. Callers probably pass short delays, but I'll check. The file-name splitting will use `IO.Path.DirectorySeparatorChar` at all three sites: two in file opening and one in save-as. The offline page will use `IO.Path.Combine`. On Windows these give exactly today's results.

While in the news-tab setup, I'll also change the order of operations. At the moment the `TabPage` is added to `TabControl_Documents` before its image key is set and before `oNews` is docked and placed inside it. I'll build the page completely first and then add it to the control. That avoids the tab control laying out and showing a half-built page. The browser is still attached to `oNews.PanelBrowser` afterwards, as it is now.

Tests should pin down the helper's normalisation. A bare host gains the scheme and the trailing slash. A value already complete is left alone. An upper-case scheme is not doubled. A missing key yields the default. Tests should also check that a tab title derived from a full path is just the file name, and that the offline start page path resolves inside the startup folder. The statics and design UI tests elsewhere build `StaticsUI` the way `CreateNewStatics` does, so they should keep passing unchanged. I'll rerun them after this edit.